Connection strings written by AccessDbString, OleDbString and MySqlDbString do not survive being parsed back by ConnectionStringUtility.ParseConnectionString. An Access string loses its file name. OLE DB and MySQL strings lose their catalog, because those writers put it under "Data Source". Parsing any of these strings should give back the same kind of object with the same text, so stored strings can be reloaded reliably.

Today the general parser stores a "data source" value only in pHost. The Access branch builds its result from pFilename, which is set only by "dbq", so an Access string carrying its file as Data Source comes back with no file. OleDbString and MySqlDbString write their Database as Data Source and their host under a separate Host key. When the Host key follows, it overwrites pHost, so the catalog is lost and pDatabase stays null. I can't just move "data source" into the database slot, because SQL Server strings such as "Data Source=h; Initial Catalog=d" use it as the host, and that reading has to keep working.

So I keep filling pHost as before and also remember the raw data source in a separate local. Each branch uses it only as a fallback: Access prefers "dbq" and falls back to the data source, while MySQL and OLE DB prefer an explicit "database" or catalog key. ODBC and SQL Server are left alone. One edge case: an OLE DB string with no Host key ends up with the data source value in both host and database. OleDbString.Parse gets the same treatment, reading "data source" into Database so its stale round-trip comment goes away. A test should build each kind of string, parse it with both the general and the type-specific parser, and compare type and ToString output. It should also cover a "Dbq" Access string.